In the bike upgrade screen, choosing a jacket or pants always equips item 1, whatever item the player has selected. Also, the Next arrow disappears at item 9, so item 10 cannot be reached even though the item index allows it. Players should be able to equip the jacket or pants they pick and browse through item 10.

Right now the selection branch for selections[1] sets bikeUpgradeRef.current_jacketMenu to the literal 1, and the selections[3] branch sets current_pantMenu to 1. The other branches seem to use the passed value, so these two look like copy mistakes. I'll assign numb in both, matching the parameter already in scope. Separately, CheckPNBtnsStatus clamps currentItem to 1..10 but hides nxtBtn once currentItem >= 9, so the last slot is never reachable. I'll change that threshold to 10 and update both comments, including the one near the chooseItem call that describes the range as 1..9.

An edge case remains. chooseItem gets currentItem before it is clamped, so correct bounds still depend on the arrows being hidden. With the threshold at 10, that guard matches the clamp range. I'm not adding extra clamping here. A test should check that picking jacket or pants item N stores N rather than 1, that Next is visible at 9 and hidden at 10, and that Prev still behaves as before at the low end.